When a TAPI connection is in use, the client still reacts to the phone's own ringer and session events by driving the state-based call wrapper. Call state then gets reported twice, or contradicts the TAPI-based tracking. The phone-event path should only update call state when the client actually relies on the state wrapper, which is the no-TAPI case. When TAPI is active, call handling should come from TAPI alone.

Right now the handlers for objEvrovik's RingerRequest, SessionActive and SessionClosed call m_objMergedStateWrapper's DoRingerRequest, DoSessionActive and DoSessionClosed with no condition. The active wrapper is held in m_objMergedWrapper, and I read that field as pointing at the state wrapper only when there is no TAPI. That is inferred from the fields and still needs a check where m_objMergedWrapper gets assigned. If TAPI is in use, the state wrapper is still fed ringer and session notifications, even though a different wrapper owns call tracking. That is where the duplicate or conflicting call state comes from.

The smallest fix is a reference-equality guard inside each of the three delegates. Checking m_objMergedWrapper == m_objMergedStateWrapper at the moment the event fires also covers the case where the active wrapper is picked or switched after these handlers are subscribed. Subscribing conditionally at hookup time would miss that. I'll add a short comment saying that without TAPI the state wrapper follows the calls at the phone. Nothing else in the Evrovik hookup needs to change, and the mute and data handlers stay as they are. A test should show two things. With the state wrapper active, a ringer request still reaches DoRingerRequest with the trimmed DisplayLine1. With another wrapper active, none of the three events reaches the state wrapper.